Orders printed from the online-orders log boxes in frmMain go to the wrong printer. Each box shows a stored printer ID, but that value is one above the printer's actual number, so each box's orders print on the wrong printer. Each box should print on the printer it names, and the online-order print tests that are currently skipped should pass.

In each of the four online-log blocks, printerID comes straight from the text of lbl_printer_id_N_OnlineLogs through implicit Integer conversion, and that number is then used to print the box's orders. The stored ID is one above the printer's number, and other code that reads it (displayPrinter_OnlineLogs and downloadNewOrders, per the summary being written elsewhere) already treats it that way. So the printing here lands one printer off. I could change what the labels hold, but other readers already depend on the stored value, so the narrower fix is to subtract 1 at each point where the label is read for printing. printThenSetAsPrinted in the other file reads the same labels and needs the same offset. I'll note the convention in that routine's summary.

The implicit conversion stays as it is. With Text - 1, VB still converts the text to a number first, so empty or non-numeric text still throws, just as the existing comment says. All four boxes need the identical fix, or one box would still print off by one. The tests that matter are DownloadedOnlineOrderPrintsOnThePrinterItsBoxNames and OnlineOrderIsDownloadedPrintedAndMarked. They should check that the ticket comes out on the named printer and that the order is marked printed, so I'll take off their Skip attributes.